Gameplay tests have no shared way to get into a running climb. Each new test would have to repeat the menu clicks, mode selection, ready button and launch wait for one or two players, and to pick apart the screen dump to see which panels are showing. I want short setup steps for single- and two-player climbs, so that the gameplay tests stay readable.

The test helper class offers nothing past AtMainMenu for reaching a game at the moment, so a test that needs a climb in progress must script the whole path itself. That path is: click the single or multi button, step right through the modes, press start, press Fire1 (and p2_Fire1 for player two), then wait out the launch sequence. I'll add Climbing(mode, host), which defaults to a fresh main-menu host, and TwoPlayers(mode), which first sets "joysticks 2". Both step with the panel's right button as many times as the mode index and wait 2 seconds after readying. That wait is probably enough, because the launch appears to take about 1.9 seconds. I'll also add a Panels extension that reads the screen text and returns the names from lines beginning with "panel ". Doing this with LINQ needs System.Linq.

Multiplayer tests also depend on StartMultiButton marking Player1 as multiPlayer so that the reload goes into multiplayer. The test scene needs the game-over dark sprite named too. Tests should pin down that a mode starts in PreGame, that Started follows after launch, and that the Panels list is right.